In ResearchLabMapObject.Update, the lines that compute the remaining research seconds and set the timer label have redundant parentheses around whole expressions. This makes them harder to read than needed. Clean this up without changing what the timer displays or how often it updates.

Update takes m_labInstance.GetResearchTimeRemaining(), clamps it to zero or more with Mathf.Max, and casts the result to int. The whole Max call sits inside an extra pair of parentheses before the cast, but the cast already applies to the full call, so that pair does nothing. Likewise, the call to TimeString.FormatSecondsAsTime that is assigned to m_buildingTimeLabel.text is wrapped in parentheses that serve no purpose. I am dropping both pairs. The result stays the same: the value is truncated after clamping, so negative times still show as 0.

The check against m_lastBuildingTime, which rewrites the label only when the whole second changes, stays exactly as it is. This is a style cleanup only. No existing test should need to change. A check that the label still reads zero when the remaining time is negative, and still updates once per second, would confirm nothing moved.